On a secured connection, importing a file for any depository participant other than the four special-cased DP IDs requests the import twice. The import is requested once right after the upload starts, and again when the upload completes. The same double call happens after a sign-file upload. Each upload should lead to exactly one import, triggered by the upload's completion, so that data is not imported twice and results are not handled inconsistently.

Right now, on a secured connection, the branch for DP IDs other than 25100, 56600, 101500 and 13300 calls UploadHelper.UploadFile and then calls SignFileUploadCall straight away. The existing comment says the upload's completion leads to StartCall, which requests the import again. It also says the immediate result goes to File_ImportDataCompleted, because only StartCall swaps handlers. So these DPs get two import requests, with results handled by two different handlers. The sign-file path calls SignFileUploadCall right after UploadHelper.UploadSignFile in the same way. The four special IDs already do what we want: upload only, and the import follows from completion.

The fix is to drop the immediate SignFileUploadCall in both places. I could fold the DP-ID condition into one branch, but keeping the branches as they are keeps the change small. The comment needs rewording to match. I still need to check that the sign-file upload's completion really triggers the import, because otherwise that path would import nothing. A test should assert that exactly one import request happens per upload, on completion, for a non-special DP.